In the roundabout form's total-volume grid, clearing a cell's value does not work. The editor allows an empty value, but the calculation then gets a DBNull instead of a number. An emptied cell should count as 0 vehicles, the same as it already does in the detail grid, and the results should update.

When a total cell in frmKreisEingabe changes, the handler passes e.Cell.Value straight to MakeBemessungGesamtCalc. It also passes the from-arm and to-arm, which it derives from the row and column index, and then it calls MakeErgebnisDaten. The cell editor is Nullable, so a user can empty the cell. The value is then DBNull, and the calculation probably cannot convert it to a count. It most likely fails there, or it leaves the relation at the old value. The detail grid already treats an empty cell as 0. I want the same rule here, so the two grids behave alike.

The smallest fix is at the call site: pass 0 when IsDBNull(e.Cell.Value) is true, and pass the value unchanged otherwise. The other choice is to harden MakeBemessungGesamtCalc itself. That would touch a routine other callers may rely on, so I prefer the call site. I leave the row-to-arm and column-to-arm mapping as it is. The comment gets a note about the empty case.

A test should open a new roundabout and type a volume into a total cell. It should then clear that cell and check two things: no error message appears, and the relation and its results go back to zero.